On newer IIS (the http.sys/netsh path), SetWebSiteCtl does nothing and always returns -1. The provisioning site's SSL binding on port 4431 is never tied to the ProvisioningCTL trust list in the CA store, so clients are not checked against it. Make installing the site bind that trust list.

Today this override of SetWebSiteCtl just returns -1, so this install path never binds the trust list. On IIS 7.5-style hosts the CTL belongs on the http.sys SSL binding, not in the metabase, which is what the sibling implementation writes to through DirectoryEntry. The way to change it is netsh http update sslcert for ipport 0.0.0.0:4431. That call has to repeat the site certificate hash, the fixed appid, sslctlidentifier=ProvisioningCTL and sslctlstorename=CA. I keep the early -1 when SiteId is -1, since there is no binding to update then.

The certificate hash is currently hard-coded inside CertificateProxy.RemoveSiteCertificate, so I move it into a shared internal constant instead of copying the string. Launching the tool and reading its result repeats what InstallCtl already does for certmgr, so I pull that into a protected RunCommand(caller, fileName, arguments). It logs under the caller's name, returns -1 when stderr has any output, and otherwise follows the exit code as before. The test should install on IIS 7.5 and confirm the 4431 binding records the CTL. On 7.0 it should confirm no binding is written.